The static data loader in ResManager is hard to read and hard to debug. Every loaded asset and every split result in _LoadStaticData carries a generic numbered name such as textAsset3 or array2. Whoever traces a missing table or a failing script has to keep track of which is the "ss" list and which is the "sd" list. Please give these locals names that say what they hold: the protocol asset, the url asset, the list asset, the data and script names, and the per-item assets. Behaviour must stay exactly the same.

_LoadStaticData runs the whole static-data boot. It loads messageJson and hands its text to WebManager.InitProtocolByJson. It parses the url CSV into staticData. It then reads staticDataList, a JSON object with two comma-separated fields, "ss" and "sd". For each "sd" entry it loads the asset, splits the name on '_', and passes the first part plus the text to StaticDataManager.ReadStaticData. For each "ss" entry it loads the asset, and if it is non-null it compiles it through Launch.Script, attaches it as a component, and records it in staticScriptList. Today the locals are textAsset through textAsset5 and array through array3. The reader has to map them back to their sources by hand.

The main trap is that array holds the "ss" script names and array2 holds the "sd" data names. The loops then walk array2 first and array second. So the number order runs against the processing order, and it is easy to mix them up. I will call them scriptNames and dataNames, which names each list after what its loop does with it. The split of each data name becomes nameParts, because only element 0 is used, as the table key. The per-asset locals become messageAsset, urlAsset, listAsset, dataAsset and scriptAsset.

I could also pull each section into its own helper, for example one for protocol, one for url, one for data tables and one for scripts. That might read better. But the script loop has a catch block that breaks out of the loop. I would rather not move that control flow and its surrounding state in the same step. It would also turn a pure rename into a structural change that needs more review. Renaming in place keeps the order of loads and unloads untouched. I also leave jsonObject and json as they are. They are each used only right next to where they are made, jsonObject twice and json once, so they are not confusing.

I need to get the semantics exactly right. Each _LoadAssetRes call keeps its bundle "staticdata" and the same name argument. Each _UnLoadAsset call keeps the same name and its true flag. The script branch still tests scriptAsset against null before use, and it still uses scriptAsset.name for LoadStringFromCache, GetValue and the staticScriptList key. The unload of scriptNames[j] stays inside the non-null branch and after the try/catch. On an exception the break still skips that unload, as it does now. The loop indices i and j keep their names and bounds: i runs over dataNames.Length and j over scriptNames.Length.

No other file needs to change. Every renamed symbol is a local inside this one method, and the method's signature and the staticData and staticScriptList fields stay as they are. I should still make sure no new name clashes with a field or another local in the method. The try/catch region near the end of the method is where I would check that most.

There is no behavioural change to test. A useful check is still a startup smoke run that compares the outcome before and after. It should compare the staticData contents, the set of keys in staticScriptList, and the components attached to the ResManager game object. All of these should be identical. A test that can swap in a fake list asset could also pin the mapping itself. It would check that "sd" entries go to ReadStaticData with the prefix before the first underscore, and that "ss" entries end up in staticScriptList under their asset names. That is the mapping the rename is meant to make obvious.